Two problems with driver entries in rallies. First, the date-clash check lets a driver or co-driver be entered in two races at once when the other race falls entirely inside this race's dates, because neither of this race's start or end dates lands inside the other race. Any overlap should count as a clash. Second, stage (tramo) results never reach the rally's overall classification when classifications are updated. Also, when a pilot's overall rally classification already exists, it is not picked up for the stages. Rally standings should stay correct.

EstaInscritoEnMismaFecha compares this race with every other race except mCarrera itself. It flags a clash only when this race's FechaComienzo or FechaFin falls inside the other race's range. That misses containment, where the other race starts and ends strictly within this one. Checking whether the other race's start falls inside this race's range covers that case. Together with the two existing checks, that covers every way two closed ranges can overlap, assuming FechaEntre is inclusive, which I still need to confirm. This is cheaper to reason about than rewriting it as a start-before-end comparison, and it keeps the helper already in use. A test should pin down a race nested inside another, plus the existing partial-overlap and same-day cases.

In the method that builds the classifications, clasRally is probably assigned only when a new EClasificacionTotalRally is created and saved. When one already exists it stays null, and the stage loop after it would skip or fail on it. In that case I fetch the existing one with GetClasificacion(rally), casting it to EClasificacionTotalRally.

In ActualizarClasificaciones the local clasRally is declared null and never assigned. The Tramo branch therefore never runs. I drop the variable and guard that branch with the same condition used above, rally.Existe and rally.Tipo == TipoCarrera.Rally. I still need to check that nothing in that branch depended on the variable. Tests should cover updating a stage in an existing rally, with cargar both true and false, and the overall classification should reflect the stage.